The UI controls project no longer builds cleanly, and several small problems sit in the shared helper class. WriteLog calls name log levels ("general" messages that should always be written, "debug" ones that should appear only at the more detailed LogLevel 3) that nothing defines. A blanket ADODB import pulls type names into a file that already names ADODB types in full. BackupLocation starts out null until something sets it. Local registry reads go through the remote-registry API with a blank machine name. Wanted: a clean build, a sensible BackupLocation default, and plain local registry access.

This helper class does a lot of unrelated work: logging, backup settings, and registry and database access. WriteLog call sites pass a level for each message, but the names they use for that level have no definition anywhere, so those calls do not compile. The only existing vocabulary is the Log_Level enum, with Log_Standard, Log_Detailed, Log_Verbose and Log_Trace. I add a small nested static class, LogFileFlag, with two int constants: General at 0, which is always written, and Debug at 3, which is written once LogLevel reaches 3. I use constants rather than a second enum because the call sites probably pass the level as an int, and an enum would need a cast at every one. The value 3 lines up with the position of Log_Trace, so the two schemes agree. I document the meaning on the class so nobody has to work out what 0 and 3 mean.

The file imports ADODB as a namespace but also refers to ADODB.CursorLocationEnum.adUseClient by its full name. The blanket import probably only adds names that can clash with ones from System.Data, OleDb or the Xceed namespaces. I remove the import and keep the reference to the assembly, because the fully qualified uses still need it. I still need to check the file for any unqualified ADODB type, such as a Connection or Recordset declared by its short name. Any such use has to be written out in full, or the build breaks again.

sBackupLocation starts as null, so any code that reads BackupLocation before the setter runs gets null. A comparison or a string call on it would then throw. I make the default "All", which probably means "no restriction by location" to whatever consumes it. I need to check that the consumers really treat "All" that way, and that nothing checks for null to mean "not chosen yet". If something does, that check has to change too.

Every local registry read currently calls RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""). A blank machine name does reach the local hive, but the intent is hidden and the read is routed through a connect call meant for other machines. I replace each one with Registry.LocalMachine. That affects the settings lookup for the client database folder, the Priority read, the SQL timeout and plugin keys, the Exchange plugin keys and the Exchange Server(VSS) key, and the "Local Machine" branch that fills cachKey. I keep the subkey paths, the try and catch blocks and the Wow6432Node fallback for the VSS key as they are. Registry.LocalMachine should give the same default view that the blank-name call did, but that is worth confirming on a 32-bit process on a 64-bit system.

One edge case matters here. Registry.LocalMachine is a shared static key, so if any caller closes or disposes the base key rather than the subkey, I need to look at that. Other files in the project make the same registry switch, remove unused imports, and fix ftp versus ftpClient, a FileEventArgs reference that needs its full name, and event names used in raise methods. So the build has to be checked as a whole, not file by file.

For tests, I would first pin down that the solution compiles. I would also check four behaviours. A General message is written at every LogLevel, and a Debug message only from LogLevel 3. BackupLocation reads "All" before anything assigns it. Each registry-backed setting returns the same value as before when the key exists, and falls back to the same default when it is missing.